When one record fails a platform check during processing of the IntelMinimumProcessorIdlePowerState setting, every record after it is silently dropped. Records that fail a platform check should be skipped individually, with their message still reported, so the remaining records are still processed.

Inside the foreach over records, a failed platform check adds the MSG_PLATFORM_NOT_MEET_SET message to oar.ListMessage and then runs `break`. That leaves the whole loop, so any later record that would have passed is never touched. The comment there says as much, and the comment on the input check contrasts it: an input failure from CheckInputByServSpecific uses `continue`, and the remaining records still run. The two failure kinds should behave the same way. One bad record on an unsupported platform should not abort the rest.

The fix is to replace `break` with `continue` and rewrite both comments so they describe matching behavior. InitInputMapping only runs after the platform check, so a skipped record still registers no mappings. A test should feed a record that fails the platform check, followed by a valid record. It should assert that the first record's message is present and that the second record is still processed.